When several power-ups are collected in quick succession, the buff collect popup can misbehave because an earlier collect animation sequence keeps running alongside the new one. Each new pickup should restart the popup feedback cleanly, so the player sees one coherent animation for the latest buff.

Today the handler for SwarmGroupController.OnPowerUpAdded activates goBuffPopupRig, enables the animator and starts a fresh SetAnimatorTrigger("StartCollect") coroutine every time. Nothing tracks the earlier run. If a second power-up arrives while the first coroutine is still waiting, both sequences continue and interleave their animator calls. The body of SetAnimatorTrigger still needs a look, but it probably yields between steps, so a stale run could fire or reset triggers in the middle of the new one and leave the popup in an odd state.

I'll keep the Coroutine returned by StartCoroutine in a field. Before starting a new run, I stop the previous one if the field is not null. That is less work than queueing pickups, and a late pickup should replace the feedback rather than wait its turn. Calling StopCoroutine on a coroutine that has already finished does no harm, so I don't need to clear the field when it completes. A test should fire two power-up events back to back and check that only the second sequence drives the animator.